The method in VipLevelsBlock that fills the VIP progress bar is hard to read and risky to touch. Its locals are named num and num2, so it is unclear which one is the next level and which is the label to its left. The top level 15 and the slider step of one fourteenth are typed in as bare literals in several places. Anyone who changes the level cap, or just tries to follow the logic, must find every copy by hand. I want the method to read clearly and to behave exactly as it does now.

The method reads the user's VIP id and works out the next level as id + 1, capped at 15. It sets the caption and then branches. Below the cap, PointsValueText shows owned points over the next level's requirement and the description is the normal one. At the cap it shows only level 15's requirement and the max-level description. It then sets IsMaxLevel, asks DataHelper.GetPositionOnCurrentVipSlider for the partial fraction, and positions ForegroundValue and ThumbValue in steps of 1f / 14f. It also computes the left-hand label, which is the user's level below the cap and 14 at the cap. Last, it fills the three text fields and the two active markers.

Nothing here is broken. The trouble is that the names carry no meaning. num is the next level and num2 is the level shown left of it, and the only hint is the comments. The value 15 appears in the ternary, in the branch test, in the dictionary index for the cap, in the IsMaxLevel check and in the second ternary. The step 1f / 14f appears three times. These values are tied together, since the step is one over the number of gaps between ticks. Spread out like this, a future change to the cap would be easy to get half right.

I'll rename num to nextLevel and num2 to previousLevel. I'll pull the cap into a MAX_LEVEL constant and the step into a SLIDER_STEP constant. Both constants are new names, so they have to be declared on the class, and I still need to check that nothing there already uses those names. I thought about deriving the step from the cap as 1f / (MAX_LEVEL - 1). That ties them together, but a named constant is easier to compare against the comments, and this pass is meant to change names and not arithmetic. The 14 in the previousLevel ternary is the level one below the cap. I'll leave it as written for now, which means that spot still has to be kept in step with MAX_LEVEL by hand. The comments already describe the behaviour in terms of levels and need no rewording.

The edge cases are the ones the comments spell out, and each must come out exactly the same. At level 15, nextLevel stays 15 and previousLevel is 14. ThumbText reads 15 and the foreground's first term is already 1. At level 1 the thumb sits at 0. The branch test stays a strict less-than and IsMaxLevel stays an equality, so only level 15 takes the max path. SLIDER_STEP must be exactly 1f / 14f, with float division, so the slider positions do not drift. MAX_LEVEL must be 15. The renames in MarchInfoBase, such as marchData and currentPosition, are the same kind of cleanup and do not touch this method.

A test should pin down the outputs for a few levels before and after the change: level 1, a middle level such as 5 with PointsValue at 0.5, level 14 and level 15. For each it should check PointsValueText, IsMaxLevel, ForegroundValue, ThumbValue, the three level texts and which markers light. At level 5 the foreground should be about 4.5/14, and at 15 the labels should read 14, 15 and 15. Matching values show the cleanup is behaviour-neutral.